Summary invoices (type F4, stored as invoice type 9) lose the last number of their range. When an AEAT SuministroLRFacturasEmitidas file is imported, the invoice comes in without its range end. When such an invoice is sent to the agencies, the request lacks NumSerieFacturaEmisorResumenFin. A summary invoice without that field is incomplete, so it should survive the full trip: import, storage and sending. Separately, invoices with a stored period of zero should take their settlement period from the operation date. The document types the Velvovex import gives to domestic and foreign parties should also be pinned by tests.

The code that maps between our rows and the agency types guards the range end with checks like `.ife_stf_id.Equals(9)` and `.ifr_stc_id.Equals(9)`. The tests compare `ife_stf_id` and `ife_period` with `CByte(...)`, so they are Byte fields. `Equals(9)` passes a boxed Integer to `Byte.Equals(Object)`, and that returns False for any value that is not a Byte. So the condition never holds. Import never copies NumSerieFacturaEmisorResumenFin into `ife_numend`/`ifr_numend`, and the Araba and Bizkaia senders never write it. The same trap affects `Not oFacturaEmitida.ife_period.Equals(0)`, which is always True. A zero period is therefore passed through as the stored period, and the fallback to the operation date's year and month never runs.

The fix is to compare values with `=` and `<>`, which widen the Byte properly, in every place that tests the type against 9 or the period against 0. I could cast the literal instead, for example `Equals(CByte(9))`. But that keeps a form that breaks silently the next time someone writes a plain literal, and plain operators make the intent obvious. `ife_ejerci.Equals(0)` sits next to the period check. Its type still needs a look before I decide whether it has the same problem, so I leave it as it is for now. Other uses of `.Equals(` with numeric literals across the interfaces probably deserve a search too.

The tests have to pin down both directions. In the AEAT XML import test, the fixture gets a second issued invoice of type F4 numbered up to XML-F4-9. I stop expecting a single invoice and instead assert that there are two. The second one should have `ife_stf_id` equal to 9 and `ife_numend` equal to "XML-F4-9". The first invoice's existing checks stay tied to index 0.

On the sending side, the EnvioTests helper `Emitida` needs optional parameters for the type and the range end, and the accepted invoice in the accepted/rejected theory becomes a type 9 invoice. Reading `scm_reques` back from Sys_Comm lets me assert that the stored request contains NumSerieFacturaEmisorResumenFin with the series' "-9" end. That check runs for every agency in the theory. In the Velvovex import test, I add assertions on the document type: `ife_std_re` should be 1 (NIF-IVA) for the Spanish client on A0001 and 5 for the foreign one on A0002, and `ifr_std_em` should be 1 for supplier invoice F-77. This fixes the current mapping in place so a later change to it is noticed.